When an ADD table element is rebuilt through its builder, and only something else such as the element list is changed, the copy gets fresh COLUMN and parenthesis tokens, so their trivia and comments are lost. Tokens the caller did not touch should stay the origin's own.

When the builder has an `Origin`, it calls `Origin.Copy`, passing the builder's `column`, `lpar` and `rpar` flags straight through. These flags are `bool?`, and for `Copy` a null means "keep the origin's token". A builder seeded from an existing node probably holds true/false values that mirror the origin. That means a non-null flag always reaches `Copy`, which then presumably makes a new token and drops the original one with its trivia. The fix is to pass null when a flag equals `Origin.X.HasValue`, and otherwise pass the flag. A builder flag that is already null is still passed through as null. Only a real change, such as adding or removing the COLUMN keyword or the parentheses, should produce a new token. I could instead track a "was set" state per flag, but comparing against the origin is local and needs no new builder state.

The Transact-SQL builder makes the same `Origin.Copy` call with `column`, `lpar` and `rpar`, so it needs the same comparison. A test should build an ADD element with all three tokens present and create a builder from it. It should then replace only `Elements` and check three things: the result is a new node, and the `Column`, `Lpar` and `Rpar` values are the same instances as the origin's.